When a settings file is opened under subfolders of the application folder that don't exist yet, creating the file fails. The settings should just work on a fresh install or for a new subfolder layout, with no manual folder setup beforehand.

The Settings constructor builds _settingsFilePath by combining AppFullPath, the joined subFolders and the file name with an .xml or .data extension. It then logs the path and creates the file if it is missing. Nothing creates the intermediate directories, and the existing comment says so: if the subfolders are missing, creating the file fails. That is the whole bug.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(_settingsFilePath) right after the path is computed and before any file access. It is a no-op when the folders already exist and creates the full chain when they don't, so no existence check or loop over subFolders is needed. Using the directory of the final path covers an empty subFolders list too. I'll update the comment to match. A test should use a missing nested subfolder path and check that both the file and its folders exist afterwards.